Backing up files fails or goes wrong when the source folder path is passed with a trailing slash or backslash. A file directly in that folder should land at the top of the backup root, just as it does without the trailing separator. Callers shouldn't have to normalise the path first.

In the backup loop, each file's parent folder path is cut down by taking the substring after folderPath.Length. The result is passed to CreateBackupSubFolder, which rebuilds the tree under the backup root. When the caller writes folderPath with a trailing separator, it is one character longer than the parent path that iOFile.GetParentFolderPath probably returns for a file sitting directly in that folder. The Substring call then runs past the end of the string and throws. For files deeper down, it eats the leading character of the relative part.

I'll trim trailing '\\' and '/' from folderPath only when measuring the length. I won't change folderPath itself, since it may be used elsewhere in the method. Normalising the file's parent path instead is riskier, because I don't know its exact form. Mixed separators are probably fine because only length matters here. A test should back up a top-level file with "folder/" and check that it lands at the backup root.